The COM interop class EditSearchParamCmdClass declares its ClassInterface and TypeLibType attributes with bare numeric casts, (short) 0 and (short) 2. A reader can't tell what those numbers mean. The attributes should state their meaning by name, keeping the same values, so the declarations are readable and match the other interop classes being cleaned up.

Today the attribute list on EditSearchParamCmdClass passes (short) 0 to ClassInterface and (short) 2 to TypeLibType. The summary comment above the class already has to explain that "ClassInterface 0" means members are reachable only through the listed interfaces. The code itself says nothing. I want the named enum values in their place. ClassInterfaceType.None corresponds to 0, and TypeLibTypeFlags.FCanCreate corresponds to 2, so the attribute data should not change. The short-typed constructor overloads exist, but using the enum overloads states the intent directly. I'm applying the same substitution across the sibling command and dialog classes so they stay consistent.

Nothing else changes on this class. The ComSourceInterfaces string keeps its trailing "\0\0", and the Guid, ComImport and the implemented interface list stay as they are. The file probably already imports System.Runtime.InteropServices, since it uses those attributes, but I'll confirm that. A useful check is that the class's ClassInterface value reads as None and its TypeLibType flags as FCanCreate, exactly as before.